The basket glow coroutine names its target colour `startColor`, even though FFB000 is the peak the glow fades up to and then back down from. It is not the starting colour. The name misleads anyone reading the fade code and should say what the colour is.

Right now the coroutine activates `basketGlow`. It lerps the renderer's `_Color` from black to FFB000 over `length` (0.3 s), and later, after resetting `timer`, lerps from FFB000 back to black. The colour is held in a local called `startColor`. That name only fits the first loop. In the fade-out it reads as if black were the target and the glow were starting from its "start", which is backwards from the comment describing fade in, hold, fade out. `glowColor` describes the value in both loops. I'm only renaming a local, so the fix stays within this method. The value, the timings, the repeated `.material` access and the lerp directions all stay as they are. This fits the naming cleanup being done in other scripts. Behaviour is identical, so a test would only confirm the glow still fades in to FFB000 and back to black.